Exporting panelist incentives to Excel through the overload that takes a market ID and a from-month fails, or ignores the market, because the market parameter name is misspelled. It should pass the market the same way the offline export does, so both exports filter by market correctly.

This overload builds a parameter list for dbo.PanelistIncentivesToExcelGet. It passes the market as "@MarkeetID", with a doubled e, and the from-month as "@FromMonth". The existing comment itself notes that the offline export sends "@MarketID" and that the name has to match the procedure's declared parameter exactly. So the procedure probably receives an unknown parameter here. Depending on how SqlHelper.GetDataTable binds parameters, that either raises an error or leaves @MarketID at its default, and the result is not filtered by market.

The fix is to send "@MarketID", matching the offline path, and to update the comment so it no longer describes a mismatch. I could rename the procedure's parameter instead, but the offline export already uses "@MarketID", and renaming it would break that caller. "@FromMonth" stays as it is. A test should call this overload with a specific market and check that only rows for that market come back and that no parameter-binding error occurs.